When log following is switched off and the user scrolls back to read earlier lines, every new log line under Mono still pulls the view. The view lands on whatever the insertion leaves showing, not on what the user was reading. With following off, the lines at the top of the log should stay where they are while output keeps arriving. With following on, the log should still scroll to the newest line.

In the coloured-line append path, the code builds an RTF fragment and inserts it through SelectedRtf. It calls ScrollToCaret only when mnuLogFollow is checked. The spacing path just calls AppendText with a newline. On .NET, leaving out ScrollToCaret is enough. On Mono, though, the RichTextBox scrolls to each insertion on its own, so the user loses their place. The unchecked follow setting is effectively ignored there.

My fix is to record the character index at the top-left corner, GetCharIndexFromPosition(Point.Empty), before inserting. After inserting, when following is off, I select that index with length zero so Mono brings that line back to the top. I limit this to Mono by checking Type.GetType("Mono.Runtime"), because on .NET the insertion does not scroll and an extra Select would only move the caret needlessly. LogAppendSpacing needs the same treatment, since AppendText scrolls too. Selecting the old index works because text is only appended at the end, so the index does not shift.

A test should open a session, turn following off and put the selection at 0. After more output, the top index should still be 0. After turning following back on, the top should have moved away from 0.